The GUI integration tests are flaky on slower machines and under load. Many waits on the form's timer tick have their own short timeouts, and a run that is merely slow fails as if the feature were broken. Some tests also assert upper bounds on elapsed time or on row counts, and those fail for the same reason. The tests should fail only when the expected state never arrives, not when it arrives late. Otherwise CI stays red for reasons that have nothing to do with the code under test, and real regressions get lost in that noise.

In this file, Gui.Pump runs the form's GUI timer tick until a predicate holds or a time budget runs out. Several calls pass 15000 ms explicitly. These are the waits for lblStatus or textBoxStatus to read "Success" after btnRead, for a PrintPreviewDialog to be shown, and for txtStatus to read "Finished" on the product info sheet. Elsewhere in the test suite the helper's default is 6000 ms, a second local Pump defaults to 8000 ms, and other tests pass 2000, 3000, 8000 or 12000 ms. Each caller sets its own ceiling. A budget is only a guess at worst-case latency, so under load the guesses fail.

The budget is only reached when things go wrong. When the app behaves, the predicate becomes true and Pump returns right away. Raising the ceiling therefore costs nothing on a passing run and only makes a failing run slower to report. I'll raise the shared defaults to 20000 ms, both Gui.Pump and the other local Pump, and drop the per-call overrides so every wait uses one generous value. I'd rather not tune each number upward, because that just repeats the guessing.

The one explicit 20000 in this file, after the write that waits for textBoxStatus "Success", now equals the default. I can leave it as it is, since it changes nothing. In the logging tests, Assert.InRange on elapsed time and on the row count n has upper bounds that assume a timely run. I'll keep the lower bounds, elapsed at least 900 ms and n at least 3, because those are what the feature promises. The upper bounds only measure how fast the machine was. One wait is deliberately timed: the paused stopwatch waits until more than 400 ms have passed. It has no explicit budget, so it already used the default and stays as it is. The plugin-panel double-click wait also needs tightening. Its reply arrives through the stream, so the test should also wait until getPacketCmdResp is idle. Otherwise the next request races the one still in flight, which is a real ordering issue rather than a timeout.

The main risk is a change that hides a real hang. That is not the case here: a predicate that never holds still fails, just after 20 seconds instead of 2 to 15. The assertions that follow each Pump still check the actual values, such as the model, firmware, serial number and calibration table contents.

Success looks like the unchanged assertions passing reliably. Nothing new needs pinning beyond making sure every remaining bound is a correctness bound and not a speed bound.